Test helpers for building a Student are duplicated across the test suites, with different signatures and defaults: one for repository tests, one for event tests, and one for background-job tests. Tests should share a single student builder, so that seeding students stays consistent and is maintained in one place.

Today RepositoryTestData.NewStudent takes a positional id, a name, an optional serial number, a class and a term. EventTestData.NewStudent takes a name and a phone number, and always generates its own id. CreateCertificatesJobTests goes through BackgroundData.NewStudent, sets SerialNumber and CheckInDate afterwards, and inserts the student through a private AddStudentsAsync that calls IStudentRepository. Three builders drift apart, so I'm replacing them with one static NewStudent on SchoolFixture. Name comes first, and id, serialNumber, classId, termId, checkInDate and the rest are optional named parameters. When no id is given, it falls back to a fresh Guid.

Each caller then adds a using static for SchoolFixture and switches to named arguments. This applies to the approval, referral, other, rule and student/class repository tests. The certificate job tests can seed through _fixture.SeedAsync, assigning the students inside the lambda, so AddStudentsAsync goes away. Event tests and any other BackgroundData users still need a look. The existing assertions should keep passing: tenant isolation on serial numbers, follow and referral links by studentId, and the certificate file naming from serial number and check-in date.